When a sales order row's quantities (produced, scheduled, loaded, shipped) drift outside the under/over tolerance the customer accepts, nothing flags it. We want a warning that says how far off the quantity is and which side's tolerance it breaks, so rows without tolerances stay unchecked.

The new tolerance helper compares a row's quantities against its Quantity using UnderTolerancePercent and OverTolerancePercent. A row is only checkable when at least one of them has a value. Before I trust its warnings on trips and deliveries, I want a plain unit test for the row-level check. HasSalesOrderRowToleranceWarning accepts the database context but does not use it. That lets me pass null and test it with no database setup, and I expect the same for GetSalesOrderRowToleranceWarning, since the test passes null there too.

The test should use a row of 1000 with 5% under and 10% over. 1080 is within tolerance. 1120 should warn and report 12% against the 10% over tolerance. 940 should report -6% against the 5% under tolerance, so the sign marks the side while the tolerance stays positive. I'll compare both fields as one tuple. A row with no tolerances at all must not warn even at 1500. That pins down the "not checked" rule rather than treating missing tolerance as zero.